The component mount code uses vague local names: boolean results are called `ret` or `flag`, and lambda parameters are called `a`. A reader can't tell what they hold without tracing the code. Rename them so the whitelist checks and the `RemoveChild` overrides read clearly, and keep their behaviour exactly as it is.

In this file there are two whitelist checks. Each runs `FindIndex` over a list of `ComponentTypeWhiteList`, one over `allowedComponentTypes` and one over `mountedComponentTypes`. Each stores the `>= 0` result in a local `ret` and then returns it. The lambda parameter is `a`. I'll return the comparison expression directly and name the parameter `entry`. That leaves the temporary with nothing to do and takes away the blank lines around it. In `RemoveChild`, the result of `base.RemoveChild` also lands in `ret`. There the local has to stay, because the method clears `MountedComponent` when the ids match before it returns. So I'm only renaming it to `removed`.

The shield and weapon mount overrides of `RemoveChild` use `ret` and `flag` for the same value, so I'll rename those to `removed` too and keep the naming consistent. This is a readability change only. The conditions, the matching by id, and the mount-clearing rules all stay as they are. A test should still pin down two things: the whitelist results, and the value `RemoveChild` returns together with its mount-clearing side effect.